When I change the rapid-trigger key position for a set of keys and the device rejects it, the app shows "RT设置失败", yet the on-screen profile table still shows the new make/break positions as if they had been applied. The UI and the keyboard then disagree until the profile is reloaded. The local table should only reflect new make and break positions once the device has actually accepted them. On failure it should keep the previous values.

Right now, while building the buffer for the selected keys, the loop fills each struct's Data fields and also writes cbRTKey.Value straight into mPROFILE_TYPE._RapidTriggersTableData[cbCurrentTriggerLayer].KEY_MAGNETISMs[cbIndex].cbBreakPos and cbMakePos. That happens before Device_SDK.DeviceApi_SetRapidTriggle is called. The existing comment even admits the table holds the values if the call fails. So a failed call leaves the local model out of step with the hardware, and only a message box hints at it.

I want the local writes to depend on the device result. The loop still has to read cbTriggerDistance from the local table to fill the outgoing struct. That read is independent of the two positions, so the build loop can stay as it is minus the two assignments. Then in the branch where DeviceApi_SetRapidTriggle returns true, I walk `array` again and apply cbRTKey.Value to both fields for each cbIndex. I considered snapshotting the old values and restoring them on failure. A second loop on success is simpler, though, and never exposes a half-updated table. I don't expect anything else in this method to change. ReleasKeyRTValue(cbRTKey) still runs on both paths. Whether it reads the local table probably deserves a look.

Edge cases: cbCurrentTriggerLayer is read again after the call. That should be the same layer, since nothing between the two points appears to change it. An empty `array` simply makes the update loop a no-op. A test should pin down two things. With the SDK call forced to fail, cbMakePos and cbBreakPos for the selected keys keep their prior values. On success, both equal cbRTKey.Value for every selected index and nowhere else.